In the passenger-road branch of road generation, the local flag and random roll are still named as if they were a temporary bug fix. Those names hide what the values mean. They should say what they control, so the passenger-piece logic reads clearly, with behaviour unchanged.

When no passenger is aboard, this branch rolls a random value in the 0 to 100 range. If the roll is under 75, it scans the children of the "Roads" object from index 2 onward and clears a flag as soon as it finds a child whose name starts with "P". It logs "Create New Pass : " with that flag, and if the flag is still true it adds a passenger piece. The variables are called FlagBugFix and BugFixRandomValue. Those names describe where the code came from rather than what it decides, which makes the nearby comments harder to match to the code.

I am renaming them to PassengerPieceFlag and PassengerPieceRandomValue. This is a pure rename: every reference goes together, and the comparison against 75, the loop, the break and the log text all stay the same. Both are method locals, so probably nothing outside this block needs touching, but I will check for any other uses. There is no behaviour change for a test to pin down.